Several robustness problems in the world loading code need fixing. When an asset bundle's main asset fails to load, the loader still tries to cache the missing object and look up its name, which throws and aborts the rest of the load handling. When saving an archive fails, the retry loop keeps restarting the load instead of stopping after the exit dialog appears. The scroll transition animation also looks choppy because it updates too rarely. Loading should degrade gracefully, a save error should end the retry loop, and scrolling should look smooth.

In the asset bundle completion path, objLoad can be null. The code already reports that case through ErrorReportException, but it then calls ResourceCache.CacheObject with it and later reads objLoad.name.ToLower() to check listenersByName. The name lookup is a guaranteed null reference, and caching a null is probably harmful too. I'll guard both with a null check. I'll still call query.assetBundle.Unload(false) so the bundle gets released, and I'll still invoke obj.Category.Callback, which passes objLoad through as null. Its handlers may need checking to make sure they tolerate null.

The archive loop runs while loadArch.loadState is not loaded, and it restarts LoadByLink on each pass. In the save_error case it sets iTries to -1 and shows the exit dialog, but nothing stops the loop, so it can keep retrying behind the dialog. The loop already has a bBadEnded flag, so I'll set it in that case and add !bBadEnded to the while condition rather than invent a new exit path. I'll also check how the other error branches and any code after the loop use bBadEnded, so marking it here doesn't change their behaviour.

The scroll transition advances ScrollPosition.x by m_Size.x * Time.deltaTime / m_Time on each pass, but then waits 0.1 seconds. Each step therefore covers only one frame's worth of distance per roughly 0.1 seconds, which makes the motion jerky and slower than intended. Yielding null instead runs the step every frame, so the deltaTime-based progress matches real elapsed time. The final assignment to fTargetX still snaps the position to the end. Tests should cover a null main asset not throwing, a save_error ending the loop, and the transition finishing at fTargetX.